The loop that collects utilization ratios for a concrete member repeats the same dozen-line block for every check: ULS bending, normal force, shear, torsion, stirrup spacing, minimum reinforcement, and the SLS characteristic and quasi-permanent stress checks. The copies are easy to get subtly wrong when someone edits one of them, and adding a new check means pasting yet another block. I want this bookkeeping expressed once, so that every ratio is tracked the same way. Reported results must not change, including which combination and point are named as governing when two values are equal.

Right now, for each load combination and each point, after `RunULSChecks()` or the SLS checks run, the code does the same two things for every ratio. First, it raises the per-point array entry (for example `URY(PointNumber)`) when the new value is strictly greater. Second, it updates a member-wide maximum with `<=`, and when that holds it stores the value, the `CombinationNumber` and the `PointNumber`. This is repeated for URY, URZ, URYZ, URNormalForce, both shear directions, torsion, the four stirrup-related ratios inside `HasStirrups()`, both minimum reinforcement ratios, four characteristic stress ratios and two quasi-permanent ones. Each copy differs only in which fields it names.

The problem is the duplication, not the logic. The comparisons are deliberately asymmetric. The per-point array uses `>`, so a tie keeps the earlier value, which makes no practical difference. The global maximum uses `<=`, so on a tie the later combination or point becomes the governing one. Any consolidation has to keep exactly that. If I "tidied" the global test to `<`, the reported governing combination would change whenever values are equal, for example when several combinations all give zero.

I'll add one private sub next to the existing report helper. It takes the ratio, the per-point array, the max value, the max combination and the max point, plus the current combination and point, and applies the same two comparisons. The array can go `ByVal`, because VB arrays are reference types and writing an element still changes the caller's array. The three max fields must go `ByRef`. I declare the combination and point parameters as `Integer`. I still need to check that all the `Max...Combination` and `Max...Point` fields, and the unprefixed `URsmaxSpacing...` ones, really are Integer, and that the ratio arrays are `Double()`. Under Option Strict a mismatch is a compile error, not a silent conversion. If any of these turn out to be properties and not fields, VB's copy-back for `ByRef` still works, but it is worth confirming.

I'm leaving the second-order moment and crack width lines alone. They compare absolute values, keep the signed value in the per-point arrays, and record no combination or point, so forcing them into the same helper would either change their behaviour or need flags that muddy it. The SLS frequent branch sits between the two SLS branches I'm touching. It needs a look to see whether it has any ratio blocks of the same shape that should be converted too.

Some names differ only in case, such as `URminimumShearReinforcementZ` against `URMinimumShearReinforcementZ`. VB is case-insensitive, so they resolve the same. The real risk when converting is passing a mismatched set, say a Y array with Z maximum fields. So I have to check each call's five arguments against the block it replaces, especially the long CH and QP stress names. The per-point arrays must also already be sized before this runs, which the old code relied on as well.

A test should run a member through combinations that give known ratios and check that the per-point arrays and the governing value, combination and point are the same as before. In particular, it should use two combinations with equal maxima and confirm that the later one is reported as governing. It should also confirm that a smaller later value never lowers a per-point entry, and that the stirrup ratios stay untouched when `HasStirrups()` is false.